In network mode, a change made shortly before closing the program can be lost. Saving in network mode only writes to an intermediate file, and the timer that copies it into the real data file no longer runs once the form is closed. Closing should always leave every change in the actual data file.

Today `ende()` saves by clicking `MenuItemSpeichern`. In network mode that path probably only writes the intermediate file and relies on `TimerNetzSpeichern` to copy it into the real file later. When the form closes, the timer never fires again, so the last edits stay in the intermediate file. I could try to tick the timer or wait for it inside `ende()`, but that ties closing to timer state. It is simpler to call `daten_speichern(file_select)` directly, which writes straight to the file in both modes. The rest of `ende()`, storing the window position and settings, stays as it is. I also update the summary comment to say why this is done.

I'm extending the existing test and renaming it. It still checks that monitoring before the network save does not reload over the change. Then it adds a second appointment, calls `formmain.Close()`, switches network mode off, deletes `file_parameter` and reloads `file_select`. It then expects two appointments, which proves the change made just before closing reached the file.